The ClickSwitch direct-deposit form lets users go on when only some of it is valid. It counts as filled once any one required field has a value, and it passes validation once any one field is free of errors. The form should be accepted only when every required field has a value and no field is flagged with an error. Separately, the error-marking step should not fail when the response carries no validation field list.

Right now AreFormFieldsFilled runs Any over Ux.Fields, pairing Required == true with a lookup in Values.Fields. One required field with a non-null value is enough to make it true. The field check has the same flaw: apart from the empty-list early return, it uses Any on DoesContainError == false, so a single clean field hides every field that has an error. Both checks should use All. For the filled check I still need a guard that at least one Ux field is marked required, because All over an empty set is true and the stated behaviour is false when nothing is required. I'll run the All over DirectDeposit.RequiredFields rather than filtering Ux.Fields again. That is probably the form's own list of required fields, but I need to confirm what it holds and that it is never null.

The error-marking loop iterates State.Validation.Fields through a chain of null-conditionals. If any link is null, the foreach is handed null and throws, so I'll wrap it in a null check. Tests should cover several cases: two required fields with only one filled gives false; both filled gives true; no required fields gives false; one field with an error among clean ones fails the check; and an empty list still passes. The error-marking path should also not throw when Validation or its Fields is null.